The power-up selector screen uses cryptic local names that make it hard to follow. There is a two-letter list for the player's inventory, single- and double-letter names for the white selection frame and its sprite in the selection toggle, and a box lookup in the cheat handler called "selectedPU", even though it is just the box for whatever type was passed in. Please rename these locals so each one says what it holds. This matches the readability cleanup going on across the other screens. Behaviour, visuals and the cheat path must stay exactly as they are.

Today the setup code reads the PU manager's Inventory into a local named il. It then walks puBoxes and counts how many inventory entries match each "PowerUp.PU" + name type. SetSelection finds the "Inventory/Box…/White" child and stores it as o. It grabs that child's tk2dSlicedSprite as ss, then tints it yellow with a 0.03125 border when selected, or white with a 0.015625 border otherwise. The cheat handler creates a power-up of the requested type and looks up the "Box" + puType object as selectedPU. It refreshes the PUCount text, enables tk2dButtonBTR when the count is above zero, and shows the Disabler child when the count is zero. None of that logic is wrong. The issue is only that il, o and ss carry no meaning, and selectedPU misleads, because that object is not a selection at all.

I'll rename il to inventory, o to whiteFrame and ss to frameSprite, and selectedPU to box. I considered going further, for example dropping the inventory local and using pum.Inventory inline as the cheat handler already does. I also considered pulling the repeated count-and-refresh logic, shared by the setup loop and the cheat handler, into a helper. Both would change more than the request asks for, so I keep the change to pure renames. Calling the cheat's lookup box also lines it up with the foreach variable in the setup loop, which is likewise named box and handled the same way.

Edge cases are few, since these are all method-local names. I need to confirm no new name shadows a field or another local in the same scope. The setup loop's variable is box, but the cheat handler is a separate method, so reusing box there is fine. Inside the Count lambda, e stays as it is. I'll leave the Find paths, the colour values and the border widths untouched. The same kind of cleanup is happening in sibling screens such as the blackboard, quiz and training screens, so naming stays consistent across them. Nothing outside this file refers to these locals, because they are not fields.

For verification, a compile is the main check. Beyond that, a quick manual test of the selector should show the same counts per box. Toggling a selection should still switch between the yellow thick border and the white thin border. Firing the cheat for a type should bump its count text, enable the button and hide the disabler once the count rises from zero.